The test kit's component helper guesses too much. Asked for an abstract engine type, it quietly picks a concrete one (a MeshRenderer for a Renderer, an Image for any Graphic, a Button for a Selectable). It hands back a component that is already there. It moves a second Graphic onto a child. So the harness builds objects the scene never builds, and tests pass against shapes that do not match the real wiring. Equipping should add exactly the type asked for, and a mismatch should fail where it happens. The serialization checks should read the same attributes Unity's serializer reads.

Right now `Equip` first runs the type through `Concrete`. That maps abstract engine types to a default: `Renderer` to `MeshRenderer`, `Collider2D` to `BoxCollider2D`, any abstract `Graphic` to `Image`, `Selectable` to `Button`. Anything else becomes null. Then `Equip` returns an existing component of that type if there is one. If a `Graphic` is asked for on an object that already has one, it builds a child named after the type and puts the component there. The field resolver mirrors this. It returns null for non-Component field types and for types `Concrete` cannot map, and otherwise calls `Equip` on a fresh child.

The trouble is that every one of these branches invents structure. A field typed `Renderer` gets a `MeshRenderer` even if the scene uses a sprite. A second `Graphic` lands on a made-up child the real prefab does not have. Reusing an existing component hides the case where the scene would have added a second one. Tests then exercise a kit-shaped object, not a scene-shaped one. I want `Equip` to add the given type directly, after the image-for-selectable step and before the targetGraphic and sprite set-up that already follow it. If the type is abstract, or a second Graphic collides, `AddComponent` fails right there and names the problem. I also drop the non-Component early return in the resolver and its `Concrete` guard, so the resolver always equips the child. Keeping `Concrete` around as an optional fallback would be the obvious middle road. But it would keep the guessing alive for every caller that does not opt out, so I remove it.

Edge cases follow from that. A field whose type is not a Component, and is not a `Transform` or a script type already found under root, now reaches `Equip`. That is probably an exception from `AddComponent`. Any test that relied on such fields being left null will need its field types looked at. The same holds for tests that equipped a Graphic twice on one object. The `Slider` exception for the automatic `Image` stays as it is.

For the serializable-field filter, `IsNotSerialized` and `Type.IsSerializable` are runtime notions. I switch to checking `NonSerializedAttribute` on the field and `SerializableAttribute` on the record class. That matches what Unity's serializer actually looks for. `IsSerializable` can probably be true for some types without the attribute. The other parts of the checks stay the same: public or `SerializeField`, not init-only, class, not abstract, not a delegate, parameterless constructor.

Other parts of the harness move with this. The console stops guessing in `Parse`, `Click` and `Save`, and `Wire` drops the InputField path. Call sites of `Equip` still need a look for abstract types. Tests should pin down a few things. Equipping a concrete type adds exactly that type on the given object. An abstract type throws instead of picking a default. A selectable still gets an Image and its targetGraphic. Fields marked `[NonSerialized]`, or of classes without `[Serializable]`, are left unfilled.